The ship AI script host doesn't fit the current codebase. It still names the old Vector2D type in its MOVE delegate, and it imports namespaces that no longer exist or aren't used, such as the old Simulation.Camera. AI scripts that call MOVE should keep working with the engine's current vector type.

This class sets up a script scope and registers "persist", "MOVE" and "ATTACK". The MOVE delegate is cast as an Action taking a Vector2D and a nullable Direction. The private Move method takes the same types and passes the location to a new MoveCommand. The project is moving off Vector2D. Other code already passes default(Vector2) where Vector2D used to be, and the new SimRoot imports Simulation.Cameras, not Simulation.Camera. This file therefore names a type and a namespace that are being retired.

The smallest fix is to change both the delegate cast and Move's parameter to Vector2. Keeping Vector2D here and converting at the call would hold on to a type that is going away. I also drop the Ships.Graphics and Simulation.Camera usings, which nothing here seems to need. MoveCommand's constructor probably already takes a Vector2, but I still need to check that. Scripts that build the vector argument they pass to MOVE may also need updating. A test should run a script that calls MOVE and confirm the ship gets a MoveCommand with that location and rotation.